Local names in the VisionFeatures gauge and threshold code are misleading or misspelled, and that makes the code harder to read and review. In GaugeBlob, the VisionFunctionHandle parameter is called listVisionFunctionParam even though it is a single handle and not a list. The mode-image pointer is called prt. A per-ID ParamItem local is called _paramitem, which looks like a field. Sibling feature classes have the same problems, with names such as nhight, nHeith, BeaseImage and pModelImageDate. These names should be clear and consistent across the feature classes, and behaviour must not change.

GaugeBlob takes a VisionFunctionHandle named listVisionFunctionParam. It loops over visionFunction.functionLocationList, builds a LocationPara for each entry and calls resultFunction.resultLocation.FindLocationAlgorithm. Next it fetches the mode image into a local named prt and hands that to ClassMeasure.SetImage. It takes the scale from functionRulerList[0] when that list is not empty. For each blob it resolves the Location through listLocaID. At the end it passes prt back to drawArea.SetTemplateData. Later in the file, a loop reads per-ID counters into a local called _paramitem and copies Count, okCount and the derived NG count into MeasureData.

None of this is a runtime bug. The trouble is that the names say the wrong thing. "listVisionFunctionParam" suggests a collection, but the code only dereferences it as one handle. "prt" looks like a typo for "ptr". The underscore prefix on "_paramitem" is the convention used for fields such as _cameraBase, so the reader thinks the loop is mutating instance state when it only holds a local. The sibling classes have the same problem: GaugeLogo uses the same misleading parameter name and has its own para/readPara/readResult naming, and other locals are misspelled (nhight, nHeith, BeaseImage, pModelImageDate).

I want plain renames and nothing else. The handle parameter becomes functionHandle everywhere it appears, in GaugeBlob and also in the sibling methods like GaugeLogo and CheckTowDCode, so all the feature classes read the same way. The pointer local becomes intPtr, and the ParamItem local becomes paramitemSub. GaugeBlob's location loop already uses data/para/result consistently, so it gives the convention that GaugeLogo should follow. I am deliberately not pulling the duplicated location-loop body out into a shared helper, even though the repetition invites it. That would mix a structural change into what should be a trivially reviewable rename.

Renaming a parameter of a public method can affect callers that pass it as a named argument, so I still need to check the call sites of GaugeBlob, GaugeLogo and CheckTowDCode for the old name listVisionFunctionParam. Positional calls are unaffected. XML doc comments with a param tag for the old name would need updating too. The ones near GaugeBlob describe listPara and listBlobResult, and I should look for one that refers to the handle. Every use of each renamed local has to change together. In GaugeBlob that means the SetImage call and the final SetTemplateData call for the pointer. In the sibling classes the catch blocks also use the image pointer, so a missed rename there would only show up as a compile error, which is at least easy to catch.

GaugeLogo needs the most care. It swaps the roles of para and result. The old para held a LocationResult and readResult held a LocationPara. When I rename, the argument order in FindLocationAlgorithm must stay the same: the LocationPara goes in by value and the LocationResult goes in by ref. The drawing colour must still depend on the result's bOK, and the cross must still be drawn at the result's ptCenter. If I get that mapping wrong the code still compiles, but the crosses would be drawn from the wrong object.

There is no new behaviour to test. The useful checks are a clean build and a regression run. The run should show that GaugeBlob and GaugeLogo, given the same template image and location setup, produce the same result lists and draw the same green and red crosses as before. The measure-data readout should still report the same Count, OKCount and NGCount for each ID.